The test helper that settles an account repeats by hand the whole settlement sequence (levels, account list, bookings, debit, credit, totals). It can drift from how the application actually settles an account. The tests should run the application's own settlement path so they check real behaviour.

Right now `Abrechnen` in the test class rebuilds the settlement step by step. It counts accounts and bookings, calls `AccountPlan.setLevel`, `suchenLevel`, `setListeAbrKto` and `abrechnen`, and then fills debit, credit and totals through `DebitAccount`, `Abrechnungskonto_Haben_2` and `TotalAccount`. Its summary says it copies what Statistik and AccountGroupsForm do. Because this is a copy, a change to the order or the arguments in production would go unnoticed by the tests. I want the helper to call `frmAbrechnung.abrechnen(konto, Konten())`, passing the account count the helper already reads, and I'll update the summary to match.

I still need to check that `frmAbrechnung.abrechnen` is static and callable without building the form. I also need to check that it reads the booking count and does the level setup itself, because the helper no longer does those. The existing tests should keep passing with the same expected sums. If they don't, the old copy and the real path had already drifted apart.